Several local variables in the importer's element-processing code have names that mislead the reader. The cell value read for a property is called `DataColumn`, as if it were a column. The joined namespace path is called `NameSeperator`, which is misspelled and describes the separator rather than the path. The looked-up parent name is called `colname`. Anyone reading the property-assignment switch or the namespace-building code has to decode these names before they can follow the logic. The names should say what each variable holds, and behaviour must stay exactly the same.

The large block that assigns properties to an EA element reads `dr[ColumnName].ToString()` into a local called `DataColumn`. That name collides with the `System.Data.DataColumn` type, and it suggests a column object when the variable is really a string cell value. The value then flows everywhere. It goes through `CleanPropertyValue` for non-multi-line properties, into the scenario and constraint helpers, and into `Complexity`, `Tag`, `Gentype`, `Phase` and `Status`. It drives the stereotype comparison and the `StereotypeForm` dialog, the reflection-based `InvokeMember` fallback, the alias and auto-counter branches, and the tagged-value `<memo>` handling for text longer than 255 characters. Each of these lines reads as if a column were being assigned, which is confusing. I'll rename it `ColumnValue`, which keeps it paired with `ColumnName` and says what it holds.

Two smaller spots have the same problem. In the namespace loop, `string.Join("::", ns)` is stored in `NameSeperator`, which is misspelled and names the "::" delimiter rather than the resulting path. That path is added to `Namespaceset` and written to `dr["DocNameSpace"]`, so `NameSpacePath` fits. Near the top, the value pulled from the parent-name column and used in the `dtMPN.Select("Name = '...'")` filter is called `colname`, but it is a parent element's name, not a column name. The column name is already in `clmn`, so `parentName` removes the ambiguity.

I'm doing this as pure local renames rather than restructuring, for example pulling the switch into a helper. A helper would change control flow around the `try/catch`, the `refresh` flag and `element.Update()` calls. That deserves its own review. Keeping every expression identical except for the identifier means the change can be checked by eye. The quote doubling in the filter, the comma split of stereotypes, the `"::"` checks and the 255-character limit all stay untouched.

The edge cases are about scope, not logic. I need every use inside each scope renamed, with none missed, and the new names must not shadow anything already in those methods. `ColumnValue` lives inside the `if (PropName != "Name" ...)` block and is used in both the non-tagged and tagged-value branches, so both branches must move together. `parentName` must not clash with any existing `ParentName` usage. C# is case-sensitive, and the string `"ParentName"` literal in the nearby `prp != "ParentName"` check is unaffected. The `ParentGUID` local nearby stays as is.

Nothing outside these methods refers to these locals, so no callers change. The sibling renames in the parameter and connector importers (`ownerMethod`, `eaTargetEle`, `isExistingTest`) follow the same intent, and they are independent of this file.

Since behaviour is meant to be identical, a test should pin down observable outputs on a representative import. These are the `DocNameSpace` value and namespace set for nested rows, and parent resolution for a name containing an apostrophe. They also cover stereotype, alias and status assignment, scenario and constraint creation, and tagged values both under and over 255 characters, where the value should become `<memo>` with full notes. The results before and after the rename should match, and a clean compile confirms no reference was left behind.